There is no coverage for a partial failure in the prebattle payment. A player past the first level point pays the energy entry and the gems for the chosen items in one upload. When the server takes the entry but refuses the gems, an error dialog with a retry should appear. Confirming it once the gems are available should charge only the refused gems, never the entry a second time, and then let the player into the battle. Charging the entry twice is a real loss to the player, so this path needs a test that guards it.

The prebattle flow in CommunicationController is driven by InitPre, then a SubtractVCPrebattle call per currency, then SaveDataPrebattle. The request goes out after the throttle that follows the boot's own upload. The case I want pinned is the split outcome. The "VT" entry of 2 succeeds against a balance of 5, while the "GM" charge of 5 fails against 0. After that the UILog should be showing and currentControllerStage should still be prebattle, so the flow has not moved on. A zero "GC" charge goes along too, as the real panel would send it. I'm not certain how the retry decides what to resend. It probably keeps the pending subtractions and drops the ones that succeeded. I'd rather lock the observable result than assume the mechanism.

The setup has to look like a real battle start. farthestLevelPointId is set to 1 so the player actually pays. A PinballUtility with its SlowMotion exists, because the battle entry probably touches it. A BattleController is given one LevelLogic at CurrentPhase 1. Its stages field is private, so I set it through reflection instead of adding a test-only accessor to production code. I step the engine 180 frames so the throttled upload really lands before I assert on the dialog.

For the retry, I raise the server's "GM" to 5 and then click confirm_button. The order matters: if the retry were still blind to the entry, a resend of everything would show up in the balances. After a few frames the stage should be none. "VT" should be 3, meaning the entry was paid exactly once. "GM" should be 0, meaning the gems went through on the second try. The log should be hidden. I'm adding only this test and changing no production code. If it fails, that failure is the finding, and the retry path in CommunicationController would then need a look.